In the code that extracts the NFe element from a consultation reply, one local variable called `subToken1` holds the opening tag and is later reused for the closing tag. The name says nothing about its contents, and the reuse makes the substring math hard to follow. It should get a meaningful name so readers can verify the cut without tracing reassignments. Behaviour must not change.

Today, when `xmlConsultaNFe` is non-empty and "<NFe" appears after position 0, the code takes the first index of "<NFe" as the start. It then overwrites the same variable with "</NFe>", finds the first index of that, and substrings from the start through the end of the closing tag. The name `subToken1` is opaque, and it is unclear where it came from. The comment above the block already explains the intent, so the code should read as plainly as the comment.

I am only renaming the variable to `nfeTag`. That fits both uses, since it holds an NFe tag first opening and then closing, and it keeps the edit minimal. Splitting it into two variables would read a little clearer, but it is more churn than a pure rename needs. The conditions, the length arithmetic and all edge cases stay exactly as they are, including a reply that starts with "<NFe" and a missing "</NFe>". Any existing test on this extraction should still pass unchanged, so nothing else needs to change.